The RMI stub methods in visad.cluster and visad cast `this` to java.rmi.Remote or java.rmi.server.RemoteObject before handing it to the remote reference's invoke and newCall. The stub already is that type, so the casts are redundant noise. Drop them across the stubs, with no change to behavior or wire protocol.

Each stub method has two paths, picked by useNewInvoke. On the newer path it calls @ref.invoke with `(global::java.rmi.Remote)this`, the method object, the arguments and a fixed 64-bit method hash. On the older path it calls @ref.newCall with `(global::java.rmi.server.RemoteObject)this`, the operations table, an operation number such as 42 or 43 and interfaceHash. The stub is probably a RemoteStub, which is a RemoteObject and so implements Remote. If so, both casts are identity upcasts that the compiler would apply implicitly, and dropping them leaves overload resolution unchanged. I still need to confirm that each stub class really derives from RemoteObject, and that invoke and newCall have no other overloads that `this` could bind to once the cast is gone.

I am keeping everything else exactly as it is: the method hashes, the operation numbers, interfaceHash, and the argument arrays. The server matches on those values, so any change there would break dispatch. The same pattern is repeated across many stub files, and the edit has to be applied to all of them consistently. The check after the edit is simple: everything still compiles, and a getClusterData or getTick round trip through both the useNewInvoke path and the legacy path returns the same results as before.